The main window's navigation delegates on WindowHelper still refer to the old page types under ZenraRo.Views.Page: AccountSet.AddAccountSet, AccountSet.AccountSetManagement, VirtualDirectory.VirtualDirectoryManagement, VirtualDirectory.AddVirtualDirectory and DBConfig. The project's views are being reorganized, and these hooks need to open the reorganized pages instead. Otherwise the window is out of step with the rest of the restructuring. Account set, virtual directory and database configuration navigation should keep working as before.

In the window constructor, the five WindowHelper delegates (ShowPageAddAccountSet, ShowPageAccountSetManagement, ShowPageVirtualDirectoryManagement, ShowPageAddVirtualDirectory, ShowPageDBConfig) each call Frame.Navigate. The page they pass comes from PublicClass.CreateInstance on a type in the ZenraRo.Views.Page namespaces. Because the page types are being reorganized, these generic arguments have to point at the new types under ZenraRo.Views.Panel: PageAddAccountSet, PageAccountAppliction, PageVirtualDirectoryManagement, PageAddVirtualDirectory and PageDBConfig. I keep the delegate shape and the CreateInstance route unchanged. Callers of WindowHelper should not notice any difference. I also don't want to switch to building pages with plain new here, since the comment says pages come from PublicClass.CreateInstance.

One mapping is not obvious. ShowPageAccountSetManagement goes to PageAccountAppliction, and that name does not mirror the old one. I need to confirm it really is the management page and keep its spelling exactly as the type declares it. The other work in this restructuring (VirtualDirectoryHelper becoming partial, des.Encrypt becoming DESEncrypt.Encrypt) is separate. Whether the old Views.Page types still exist, or whether XAML or other code still points at them, still needs a look. A check should click through each navigation entry and confirm the matching Panel page loads in the Frame with its expected content.